Commands that take several values through the multi-value command parameter converter get a List<object> instead of the object[] they expect, so their parameter casts fail. The converter should still hand over a snapshot of the bound values, but as an array.

MultipleCommandParameterConverter.Convert currently wraps the binding's values in a new List<object>. The copy itself is the right idea, because the command should keep the values as they were at conversion time and not hold the binding's own array. The type is the problem. Commands that take several values probably expect an object[], and a pattern match or cast to object[] on a List<object> comes out null or throws. So the command either rejects the call or never runs.

I'll return values.Clone(). That is still a shallow copy taken at conversion time, and at runtime it is an object[], so both needs are met. Returning values directly would fix the type but drop the snapshot. Calling ToArray would also work, but Clone is simpler. ConvertBack stays as it is. I'll update the doc comment to say the array type is deliberate. I should check that no command currently casts its parameter to a List or IList<object>. A test should pin down that Convert returns an object[] that is equal element by element to the input but is not the same instance.